The control fields of the graph properties dialog follow two naming styles. Some use short descriptive names, such as majorColorCombo, lineStyleCombo and legendPreview. Others keep long designer-style names such as comboBoxGridMajorLineStyle, checkBoxDeviceCustomAppearance and trackBarGridBGAlpha. Reading the code that loads, applies and enables these settings means switching between the two styles, and it is easy to mix them up. The remaining controls should follow the short style. The dialog's behaviour must not change: the same values are read and written, and the same controls are enabled, shown and hidden.

The code that writes the dialog back into m_Properties mixes the two naming styles, sometimes within a few lines. The grid colours come from majorColorCombo and minorColorCombo, but the pen styles in the same block come from comboBoxGridMajorLineStyle and comboBoxGridMinorLineStyle. The background comes from comboBoxGridBackgroundColor and trackBarGridBGAlpha. The Y-axis limits come from comboBoxTimeScaleMax and comboBoxTimeScaleMin. In the device appearance section, lineStyleCombo sits next to comboBoxDeviceFillStyle, comboBoxDeviceFillColor, comboBoxDeviceForegroundColor and comboBoxDeviceLineColor. All of these are plain field references, so the problem is naming, not behaviour.

I will rename the remaining long-form fields to the short style. The grid pen styles become majorPenStyleCombo and minorPenStyleCombo, and the background controls become backColorCombo and backAlphaTrackBar. The device appearance controls become fillStyleCombo, fillBackColorCombo, fillForeColorCombo, deviceLineColorCombo and deviceColorCheck. The Y-axis limits become zoneCombo and fineScaleCombo. The secondary scale combo becomes secondGridElementCombo, the kV display check becomes gridOptionCheck, and checkBox_ExtrapolateCombinedCurve becomes extrapolateCombinedCurveCheck. Some of these new names, such as zoneCombo for the axis maximum, are not obviously descriptive. I am keeping them as the project's chosen names and will not reinterpret them here.

The alternative would be to keep the fields and add short aliases, or to rename only the controls this file uses. Aliases would leave two names for one control. A partial rename would bring the mixing back in the designer file and in the partial class files that share these fields. The whole dialog is one class spread over several files, so a consistent rename has to reach all of them together. That means the designer's declarations and initialisation, the per-element apply code in ApplyToElement, and the legend handlers. The legend handlers use textBoxStudyRemarks, checkBoxStudyRemarks and the right-hand legend field controls.

Behaviour has to stay exactly the same. All of the following keep their current meaning and their current order:
- The null checks on SelectedItem before each float.Parse of the axis limits.
- The try/catch around parsing the secondary scale and the offset voltage.
- The CheckState tests that decide isColorable and isOverRidden.
- The three-way switch on the fill state, including index 0 meaning solid fill and a hatch style of -1 meaning mixed.
- Resetting SelectedIndex to -1 when there is nothing to show.

Labels such as labelDeviceFillStyle and labelDeviceLineColor are not part of this rename, and I will leave them as they are. One trap is resources. The legend handler loads text by explicit keys such as "checkBoxLegendFieldSwitchLeft.Text". Those keys live in the resource file and must not change, even though the control itself is renamed. Designer-localised properties, however, are probably keyed by field name. Those resource entries and any event-handler wiring in the designer still need a look, so that a renamed control does not silently lose its text or its handler.

Most of the checking is done by the compiler: any reference I miss fails the build. A reference that compiles but points at the wrong control would not fail the build, so I also need a behavioural test. A round-trip test should open the dialog on a known set of graph properties and apply it unchanged. It should then assert that m_YAxisProps, m_GridProps (pen styles, colours, back colour and alpha) and m_ExtrapolateCombinedCurve come back identical. Applying to a filled element should leave its fill colour, hatch colour, hatch style and line colour unchanged. Toggling the device custom-appearance check should still enable, disable, show and hide the fill and line controls as before.